In the driver test panel, the jog buttons for Z, Y and X and the empty aspirate and dispense actions read their step or volume straight from the text boxes. If a box holds something that is not a number, or is empty for a jog, the handler throws a format exception and the panel crashes mid-click. The aspirate and dispense actions catch only an empty box. Bad input should instead be refused quietly, with no motion and no crash. Aspirate and dispense should show their existing "Please enter a volume." prompt for both empty and non-numeric input.

Each jog case in this handler builds a task, finds the axis, and computes the target as the current position plus or minus `Convert.ToSingle` of the matching text box: `tbZJogMoveStep`, `tbYJogMoveStep` or `tbXJogMoveStep`. It then clamps the target to `GetMinPosition` or `GetMaxPosition`. Nothing checks the text first. An empty string or something like "abc" makes `Convert.ToSingle` throw inside a UI event, which probably takes the form down or at least skips the move with an unhandled error. The aspirate and dispense cases call `string.IsNullOrEmpty` on `tbSJogMoveStep.Text` and show "Please enter a volume.", but the comment there already admits that non-numeric text still throws at `float.Parse`.

The root problem is that the code parses in a way that throws. I want one approach that handles empty and malformed text alike, so I'll use `float.TryParse`. A try/catch around each block would also work, but it is heavier, and it would risk hiding unrelated exceptions from the axis lookups. `TryParse` treats null or empty as a failure, so for aspirate and dispense it fully replaces the `IsNullOrEmpty` check. I'll move the parse up to where that check sits now, declare `volume` there, and drop the later `float.Parse` line. The message stays the same, since it fits non-numeric input well enough. I'll reword the comment above it so it no longer claims non-numbers throw.

For the six jog cases I'll parse into a local `step` right after the axis is resolved and before any target math. On failure I just return. That matches how those cases behave today, since none of them shows a message, and it keeps the change small. In the Y and X cases the parse goes ahead of the `IsYAxisInverted` / `IsXAxisInverted` branch, so both arms use the same `step`. The clamping logic and the direction handling stay exactly as they are.

Returning early means the task built so far is never used. I need to check that nothing before the return has side effects that need undoing. From the lines I have, only `Owner`, `AxisSet` and `TargetPosition` are set on the new task, so it should be fine. The axis lookups also still run before the parse. If those can fail on their own, that is unchanged.

Edge cases: whitespace around a number parses, because `TryParse`'s default number styles allow leading and trailing white space. Culture matters, since `TryParse` uses the current culture just as `Convert.ToSingle` and `float.Parse` did, so decimal-separator behaviour doesn't change. Negative steps still parse and will move the axis the other way. The clamps only check the limit on the intended side, so the result is not bounded the other way, but that is no worse than before, and it may deserve a look later. Values like "NaN" or "Infinity" can parse too. NaN would fail both clamp comparisons and pass straight through, which was already true before and is worth noting rather than fixing here.

Tests should check the following. Each jog button with empty or non-numeric text issues no move and does not throw. Valid numbers still produce the same clamped targets, for example current 5, step 8, min 0 giving 0. Aspirate and dispense show "Please enter a volume." for both empty and "abc", and a valid volume still goes on to the channel check.